The nested generator and enumerator classes behind the PLAYERMacro macros have short, meaningless names. The scene macro uses akc and akd, bossbgscene uses aki and akj, and the go, bossbgm and posxz macros have similar ones. These names show up in stack traces, debugger views and code navigation, and they say nothing about which macro a class belongs to, which makes expansion problems slow to follow. Every macro's generator and enumerator should have a name that says which macro it serves, with one pattern used across all of them. Macro expansion must behave exactly as it does now.

Each macro here follows the same shape. A LexicalInfoPreservingGeneratorMacro such as SceneMacro or BossbgsceneMacro overrides ExpandGeneratorImpl and returns a new nested GenericGenerator. That generator's GetEnumerator returns a nested GenericGeneratorEnumerator, and the enumerator's MoveNext does the real expansion. For bossbgscene the generator is aki and the enumerator is akj. They hold the macro statement and the owning macro in fields, which are macro and self in the generator and ibw and ibx in the enumerator. The names say nothing about their role, so I want to rename the types themselves.

These classes are declared partial, except the posxz enumerator, and SceneMacro's are split across files. This file holds the SceneMacro enumerator body with MoveNext inside akc.akd. Another file holds the fields, constructors and GetEnumerator for the same pair. If I rename only one part, C# treats the parts as separate types. MoveNext would end up in a class that is not the enumerator the generator creates, and the build would probably break on the override and the missing members. So every partial part of a pair has to be renamed together, in every file where it appears. For SceneMacro that means this file and the one holding its fields. The go, bossbgm and posxz macros need the same treatment wherever their parts live.

I'll use one scheme everywhere: the macro's stem plus Generator for the outer class and plus Enumerator for the nested one. That gives SceneGenerator and SceneEnumerator, BossbgsceneGenerator and BossbgsceneEnumerator, GoGenerator and GoEnumerator, and so on. I considered only adding comments next to the old names, but that leaves the unreadable names in stack traces, which is the actual complaint. I'm leaving the field names (iat, ibw, ibx, hzo, hzp and the rest) alone to keep this focused on type names. The doc comment on the bossbgscene enumerator constructor refers to ibw and ibx, so it stays accurate.

The changes that follow are mechanical but easy to miss. The constructors must take the new class names. The fully qualified references must be updated: PLAYERMacro.BossbgsceneMacro.aki in ExpandGeneratorImpl, PLAYERMacro.BossbgsceneMacro.aki.akj in GetEnumerator, and their counterparts for the other macros. The types carry System.Serializable, so renaming changes their serialized type names. Probably nothing persists these generators, but that still needs a quick check. I should also search the project for any other use of the old names, such as reflection or other partial files.

For verification, the project must compile, since that alone catches a partial part left behind. Beyond that, a test should expand scene and bossbgscene macro statements, plus one each of go, bossbgm and posxz. It should confirm the nodes produced are the same as before. It should also confirm that the enumerator returned by each generator is the renamed nested type, so the MoveNext body is really the one that runs.